The patrol results test in JobsPatrolTests fails whenever the patrol wins crates. A crate screen comes up before the results screen and just waits, so the test times out. The test needs to reach the results screen whether or not crates were won.

Right now the test waits for the game to reach the Results state. Then it runs EngineLoop.RunUntil for up to 300 ticks, waiting for GameStart.IsActive("ResultsScreen"). If the patrol won crates, the crate-opening screen shows first and stays until its continue button is used. Nothing in this test presses that button, so the wait runs out. The level-up screen could probably block it the same way.

MissionFlowTests already solves this. Its WaitForScreen steps through the crate screen's continue button, and the level-up screen's, until the named screen is active. I'll make that helper internal and call it from here instead of copying it. That keeps one place that knows how the end-of-mission screens chain together. The rest of the test stays as it is: the cast to UIScreen_ResultsScreen, the wait for m_continueButton, and the patrol-versus-mission medal panel check. The comment should note that the crate screen may appear first.